When an ObjectAttribute has no raw value, reading AttributeValue on a boolean attribute such as CKA_TOKEN or an integer attribute such as CKA_CLASS fails. It should return false or 0 instead, so that empty and unset attributes can be read without special handling.

Today the AttributeValue getter decodes by attribute type. For boolean attributes it returns _rawValue[0] != 0. For I32 attributes like CKA_CLASS it assembles four bytes of _rawValue. Neither path checks for a null buffer. An ObjectAttribute built with only a type, or a NULL attribute coming back from the token, probably throws there. The string branch already gives string.Empty for an empty label. CKA_TRUSTED, CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED also don't appear in the boolean list, so they don't come back as booleans at all.

I'll add those three to the boolean cases. Both the boolean and the I32 branches will return a typed default when _rawValue is null. That keeps the result type stable for callers. Returning null would force casts and null checks, so I'm not doing that. A short, non-null buffer is still unguarded and is worth a later look. In the tests, a bare CKA_TOKEN should read false and a bare CKA_CLASS should read 0. A generated RSA private key should also report false for CKA_ALWAYS_AUTHENTICATE and CKA_WRAP_WITH_TRUSTED.